Setting time off for a resource from the scheduling screen does not create a blocked slot. The call only tries to modify an appointment with ID 0, so nothing lands on the calendar. Time off should be saved as a real entry for that resource, on that date and time, for the chosen duration, and shown in the time-off colour. That way the slot shows as unavailable.

SetTimeOff parses the date and time and then ignores them. It also ignores the resource and intTimeOffColor, and calls ModifyAppointment with ID 0, the duration and the text "Time Off". ID 0 probably matches no row, so the time off is never stored. Rewriting the update does not fit, because there is no existing appointment to update. Time off is a new record. So I call WriteDataAndGetID with customer 0, an empty customer name, the parsed date dt, the startTime string, resourceID, intTimeOffColor, the duration and the text "Time Off". I drop the returned ID. The parsed tm still goes unused, and the doc comment should say so.

This only works if resourceID is actually filled in. The dialog that collects it should look up ResourceID from resourceName with GetResourceIDByName. The test setup probably needs settings initialised, since the time-off colour is probably read from settings. The scheduling test should pin down that setting time off adds one appointment row for the right resource and slot. Its row-count assertion at the end should match that.